The shared game-test base can only start the app once per test. Tests cannot simulate the app being closed and reopened with saved prefs kept. They also cannot open a UI page directly and let it settle, or deliver an SDK callback message the way the phone would. Start-screen and progression tests need all three so they can check persistence and reactions to platform callbacks.

Right now the base class constructor does several jobs. It clears EngineLoop and nulls the private static instance field of Singletion<GameManager> through reflection. It points Application.persistentDataPath at a fresh temp directory, sets GameLogic.serverUrl, and redirects Console output. That works for one boot per test. But nothing in it can be called mid-test, so checking that something survives a relaunch means duplicating the reflection hack in each test. I'll move the engine and singleton reset into a static Restart that the constructor calls last. The temp directory, server URL and console capture stay in the constructor. Keeping them there matters: if Restart made a new persistent path, the prefs would be lost, and a restart would become a fresh install.

For pages, I'll add a generic Show<T> that calls UIManager.Instance.ShowPage<T>() and then Frames(0), so the page's first update runs before assertions. SendToGame finds the "GameSdkManager" object and sends it "SDKCallBack" with the given message, as the phone does. Whether that object exists only after a boot is something to check. Tests should pin down that a pref set before Restart is still readable after the next Boot, while the singleton and loop state start fresh.